Looking up the log sub-kinds for a device type's log type gives wrong or missing results when that device type's kinds are spread over several rows. Examples are Input and SegmentInputDevice. The sub-kinds should come from whichever row actually holds the log type, so that callers see the right options for TravelTime or RadarSpeed.

Device kinds for a container type such as ContainerType.Input are split across numbered rows, which GetDeviceTypes(containerType, row) returns. GetDeviceLogSubTypes(containerType, logType) probably resolves against a single row, likely the first. When the log type sits on a later row, it misses: TravelTime is on row 4 of Input and RadarSpeed is on row 6 of SegmentInputDevice. I want the lookup to search the container type's rows and take the sub-kinds from the row that contains the log type. I don't want callers to have to pass a row number, because they only know the log type.

Things to check: whether a log type can appear in more than one row, where the first match probably wins and the rows should agree, and what happens when no row holds it. The test should pin equality between the row lookup and the sub-type lookup for TravelTime on Input row 4 and RadarSpeed on SegmentInputDevice row 6, since neither sits on the first row.